When tracing is stopped and started again from Online > Trace, new samples keep going into the log file of the previous session. Each time charting starts, it should begin a fresh CSV log with its own name and header row, so that separate trace sessions can be told apart.

The existing test drives MainDisp through a trace tick. It checks that Chart_Logging writes a CSV, with the file path shown in Label7, whose rows hold a date, a time and the monitored values. It never covers a stop and a restart. The handler that starts charting sets Menu_Trace.Checked and turns on Timer_Chart, but it does not reset the per-trace state. The logging path therefore probably sees no reason to open a new file and keeps appending to the old one. My fix is to set ACx_INT.restartflg1 through restartflg4 every time charting starts, for all four traces, so the logging code treats the next tick as a fresh start. I prefer this to clearing the file name in the test or adding a separate reset path, because it reuses the restart mechanism the flags already stand for. How those flags lead to a new file in Chart_Logging still needs a look.

The test should toggle Menu_Trace twice, which stops and then restarts charting, and then call Chart_Logging. It should assert that Label7 now names a different file and that the header row of that file, line index 1, is "Date","Time","PV","SV". The file name is probably timestamp-based, so I sleep 1100 ms between the clicks so the two names cannot collide within the same second. The cleanup in Finally deletes the second log as well, but only when it is set and differs from the first, so a failed assertion does not leave stray files and the same file is not deleted twice.